Some component behaviour in the test suite happens later on a timer and does not trigger a render. Tests for it have no good way to wait, so they either fail intermittently or check too early. The shared test base should offer a way to assert such outcomes reliably.

QualedorTestContext already gives tests helpers such as Dispatch, which runs a callback on the renderer, and Html, which finds a rendered component by selector. Nothing in the base helps with effects that arrive on a timer. bUnit's own waiting tools probably key off renders, so they do not fit when no render follows. The result is a race between the assertion and the timer. I'll add a small retry helper to the base class. It runs the assertion, and if it throws an Xunit.Sdk.XunitException it sleeps 20 ms and tries again, up to 100 retries, which is roughly two seconds in total.

Catching only xUnit assertion failures matters. Any other exception, such as a bug in the component, still surfaces at once instead of being retried. The exception filter is checked on the last try as well, so the real failure message propagates instead of being swallowed.

A test for the helper should pin down three things. An assertion that starts passing partway through succeeds. One that never passes fails with the original assertion error after the limit. A non-xUnit exception is not retried.